The test hosts describe the scene objects the scripts look up, and the same groups are copied into several scene descriptions. The download overlay (name, message, percentage, bar, spinning circles) appears in both the start scene and the AR scenes. The AR view's buttons, tracking border, image target and accelerometer appear in both the AR scenes and the catalogue scene. Each group should be written once and shared, so that a change to the scene hierarchy is made in one place and the scene descriptions cannot drift apart.

Today START_SCENE in this host lists the six GUILoaderComponents lines (the CanvasGroup root plus NameElement, InfoProcess, LoadingProcess, LoadingProcessBar and CenterCircles) inline. ARTestHost's private AR_SCENE repeats the same six lines. The catalogue tests repeat ARTestHost's GUIARView, ARTrackingBorder, ImageTarget and Accelerometer lines, with a shorter GUIAccessOtherPoints list. I'll pull the loader into a public const LOADER on this host, with a doc comment, and splice it into START_SCENE with string concatenation. Because both operands are constant literals, the result can still be a const. ARTestHost gets a public AR_VIEW that CatalogueTests reuses, and its AR_SCENE uses Host.LOADER.

The line layout needs care. LOADER starts with a newline and ends with no trailing newline. So in START_SCENE the splice closes the preceding verbatim literal right after a newline and reopens with a newline before ControllerStart. That gives one blank line, which the existing leading newline already shows the parser tolerates. AR_SCENE still has its {0} and {1} placeholders around AR_VIEW. I should check that it goes through string.Format only, and not the shared constant itself. The catalogue scene now gets GUIAccessOtherPoints children 1–4 from AR_VIEW, which it did not list before. That needs a look to confirm it is harmless. The existing start-scene, AR and catalogue tests should still build every object the scripts look up.